The editor code has variable names that mislead. In the new-dashboard handler, the fresh Dashboard object is called `page`, even though a real page (`editPage`) is built a few lines later. I want names that match what each object is, so the code reads correctly and the two are not confused. Behaviour should stay the same.

In the handler that starts a new dashboard, a `TelemetryRendering.Layouts.Dashboard` is created with a fresh `Guid` and the name "New Dashboard". It is stored in a local called `page`. That object is wrapped in a `SelectableDashboard` and handed to `CreateOrUpdateDashboard`, which is stored as `editPage`. Having both `page` and `editPage` in the same block suggests two pages, when only one of them is a page. I'll rename the local to `dashboard` and update its single use in the `SelectableDashboard` constructor. I won't touch the surrounding comments, the third constructor argument, or `dashboardData`, since they are already accurate.

This is a pure rename, so no test should see any difference. Compiling is the real check. The same kind of cleanup is going on in the session timing editor: `layoutView` becomes `layout`, and a redundant `(string)` cast on the delete prompt header goes away. That cast removal probably relies on the property already being a string, which is worth confirming.